When no project is loaded, a main line's status text does not show its flow. The flow should appear as stored, without unit conversion or abbreviation, so that users can still see how much water a running line delivers even with no project open.

The status formatting in the main line model converts the flow, stored in cubic metres per hour, into the project or meter unit. It always casts flowUnit to Unit.Units and calls UnitBL.Convert, even when flowUnit is null. With no project loaded there is probably no unit to resolve, so that cast of a null value fails before any text is built, and the flow never reaches StatusText. A better fallback for a missing unit is to show the raw stored value. The abbreviation is already left empty when no unit is found, so I only guard the conversion and keep the existing format string.

A test should call ProjectBL.SetProject(null) and build a MainLineModel for a line in Run status. It then prepares the model with a flow of 12.0 through the existing Prepare helper. It should assert that StatusText is exactly "12 ". That pins down the zero decimal places, the unconverted value and the trailing space left by the empty abbreviation.